Opponent bikes never brake properly for sharp turns. Waypoints named "s_l" or "s_r" are handled exactly like light turns, so riders take hairpins at light-turn speed. I want sharp turns to slow an opponent harder and light up its brake light more than a light turn does. The race tests should lock that in. They should also show that a single touch really skips the intro, instead of holding the screen down for many frames.

In Show_turning_heavy the light-turn checks also match "s_l" and "s_r", so those names always take the light branch and the sharp-turn branches after them are dead. Fixing the script means narrowing those conditions to "l_l" and "l_r" only. The test for this lives in RaceTests, in the opponent braking test. The track probably has no sharp-right waypoints in a handy spot. So, rather than build a new scene, I rename every "l_r" child of Scenes.waypoints to "s_r". Then I wait until the mover passes a plain "wp" point and reaches an "s_r" one, force its speed to 80 with ChangeSpeed, and run 0.2 seconds. The check is that speed drops below 80 and ai.brakeLight.intensity goes above 5. That bar is stricter than the light-turn check of above 3, which gives coverage of the formerly unreachable branch. Waiting for "wp" first makes sure the mover has left the light turn it was already in. The test name should say "harder for sharp ones" too.

The intro test currently holds touchCount at 1 for 110 frames, which hides whether one touch is enough. I let the intro run 3 seconds and assert the fade_inout on the camera's fade object is still disabled. Then I touch for one frame and assert the fade turns on. That pins the skip to the exact frame of the touch. The grid and countdown checks after it stay as they are.